The example form shows the colour roller and the other existing controls, but it has no drop-down boxes. There is nothing to try out a roller picker, a colour picker or a colour list by hand, or to watch their DropDown and DropDownClosed events fire. The form should show these controls with sensible starting values so a user can see how they behave.

The example's setup code builds a form and places the controls one after another with SetBounds, ending with the colour roller set to Orange, and then calls Application.Run. The new drop-down controls are covered by tests, but nothing lets someone click them and see them work. I plan to add three controls in the same column, each 130 wide, placed below the existing ones. The first is a UIRollerPickerControl with the weekday strings and index 2 selected. The second is a UIColorPickerControl set to SteelBlue, with colour history turned on. The third is a UIColorListControl 120 high, with Gold chosen through SelectColor, which matches how the roller is set up.

To make the events visible, the picker handlers write into form.Text. The roller picker reports both DropDown and DropDownClosed. The colour picker reports the name from ColorObject when it closes, which also shows that the chosen colour was taken. I pick the positions by hand, so I still need to check that they don't overlap any existing control.